The local variables in `Course.PlayCourse` have terse, misleading names. `vc` holds the `ChapterList` and `clist` holds the `CourseList`, which makes the method hard to read. They should say what they hold, in line with naming cleanups elsewhere, and behaviour must stay exactly the same.

`PlayCourse` looks up the `ChapterList` and the `CourseList` with `FindObjectOfType`. It stores them as `vc` and `clist`, reads the chapter from the course list, and records `LastPlayedChapter` and `LastPlayedCourse` on the chapter list before it disables every `Button`. The name `vc` gives no hint that it is a chapter list. `clist` is cryptic, and the two are easy to mix up. I rename them to `chapterList` and `courseList`, matching the types they hold. The same cleanup is going on in other scripts, such as `PauseMenu`'s `text` becoming `textAssets`.

This is a pure rename of locals. The lookups, the assignments and their order stay identical, so there are no edge cases beyond catching every reference. The method body continues past the part I touch, so I still need to check the rest of it for remaining uses of `vc` or `clist`. A successful compile plus the existing play-course flow is enough to confirm that nothing changed. No new test is needed.